The server test reads config.txt and networkconfig.txt through O1581.O1582, a helper whose name tells a reader nothing. The same opaque names run through the JSON, node and label code across the project. The test should say plainly that it parses JSON, so it can be read and maintained.

In ServerTests, the config test deserializes the server's config.txt and the saved networkconfig.txt by calling O1581.O1582. It then checks that VIAL_CHIPS_1 is not 250, waits for getVialChips to change, and compares every config value to networkConfig.values as doubles. The behaviour is fine, but the call gives no hint that it is JSON parsing. The project is moving its JSON helper to the readable MiniJSON.Json name, with Deserialize and Serialize. MenuTests, KenoCard and Utils switch over in the same step, so the test has to follow or it stops compiling.

I'm changing only the two parse calls. The casts to Dictionary<string, object>, the Convert.ToDouble comparison and the assertions stay as they are. I could wrap the call in a local helper, but the other call sites use MiniJSON.Json directly, so I'll match them. The existing test already pins down the round trip. Any other O1581 call sites should get a grep before I'm done.